The plan code carries its own copies of basic segment geometry: distance from a point to a wall, projecting a point onto a wall, copying a line, and turning polygons into clipper paths. The geometry library already does some of the same work, so the same formula exists in several places that can drift apart. The private projection also breaks on a zero-length edge. I want the plan builder, the drawing code and the entity copy methods to rely on one shared set of segment and path operations from the geometry library, with the same results as today.

Right now the plan builder measures point-to-wall distance through Clip.Distance(point, a, b) in several places. It uses it to pick the wall nearest the entrance, to find which room owns the entrance, to order furniture walls by the door, to test whether a piece lies on a segment, and to find splitter points on an edge. It snaps the entrance onto that wall with a private Project helper, copies walls with Plan.CopyLine, and builds clipper input with Clip.Paths. Furnish even calls Clip.Distance(door, a, a) with a degenerate segment just to get a plain point-to-point distance. PFLine already has a Distance(PFPoint) doing the same clamp-and-project sum, and PFPoint.SnapTo writes it out a third time.

That is the real problem: one formula written three or four times, with small differences. Project divides by dx*dx+dy*dy with no guard, so a zero-length edge gives NaN and then a garbage rounded point. PFLine.Distance does guard it by taking t as 0. I would rather keep the guarded version and have everything go through it than fix each copy separately.

So I am moving the projection onto PFLine. A private Nearest returns the clamped foot point as doubles. Distance stays a thin wrapper over it, and a new ClosestPoint(IntPoint) rounds that foot with Math.Round, which is the same rounding Clip.P used, so snapped coordinates should not shift. SnapTo collapses to picking the nearest edge and calling ClosestPoint. Project goes away, and SplitEdge can pass edge.ClosestPoint straight into its Select. Its t becomes a plain point-to-point distance. Plan.CopyLine becomes l.DeepCopy() everywhere, in Plan, Room and the drawing's Glass, and the hand-built new PFLine entrance-line copy in the axis filter becomes l.DeepCopy() too. I still need to check that DeepCopy on a PFLine gives back a PFLine, because the lists are typed that way. Clip.Paths and Clip.Polygons make way for shared path conversions, and Clip shrinks to rounding, a wall's frame and rectangles.

Small behaviour details need care. The entrance and door points used to be rounded with ToIntPoint before measuring. Now the PFPoint goes straight into Distance, and since its coordinates feed the long parameters of Nearest, I expect no numeric change. Furnish still wants an IntPoint door, so I convert only at that call. In the drawing code, interior walls were boxed with half of inn on each side via Clip.Box. They become l.Thicken(inn), so I have to confirm that Thicken takes the full width and not a half-width, or the interior walls double in thickness. The duplicate-removal of interior walls by endpoint key stays as it is.

I am not keeping Clip.Distance around as a wrapper. A second entry point is exactly how the copies multiplied, and the odd (door, a, a) call shows it was already being bent to other uses. Other callers of Clip.Distance, Clip.Paths or CopyLine in files I have not touched still need a look before those are deleted.

Tests should pin down a few things. ClosestPoint on a degenerate segment should return its start, with no NaN. ClosestPoint and Distance should agree: the distance to the returned point should equal Distance within rounding. The entrance should land on the nearest boundary edge at the same coordinates as before. SplitEdge should cut at the same positions. Tiles should still accept a valid tiling and reject overlapping rooms. Mutating a copied Plan or Room wall should leave the original untouched, and interior wall polygons in the drawing should keep their previous width.